When the app starts with a motor loaded through PELTETIX_UI_AUTOLOAD and an SVG import scripted through PELTETIX_UI_IMPORTSVG, the import should turn the loaded grain into a custom grain with the SVG's shape. Its length and diameter from the motor file should stay as they are. Today the scripted import runs before the grain editor holds that grain, so the shape does not reliably end up on the right grain.

Separately, a cross-section drawn in a DXF and the same drawing in SVG should put holes in the same place, and an exported DXF should read the right way up in CAD. Today DXF comes out mirrored top to bottom.

On autoload, MainWindow calls Motor.ReadFromFile, records the path, calls RefreshFromMotor, clears the plot and sets the status text. The scripted steps that follow, including the SVG import, act on the grain editor. The grid only reports its first row as selected some time later. So when the import runs, the editor is probably not yet showing the loaded grain, and the shape either goes nowhere useful or lands on editor state that has nothing to do with grain 1.

The smallest fix is to do on autoload what a selection by hand does. Right after RefreshFromMotor, if SelectedGrainOrNull returns a grain, I pass it to WriteGrainIntoEditor. I could instead hold the scripted steps until the grid's selection event fires, but that ties the script to event timing I don't control. I could also have the import write into the motor directly, but then it would skip the editor path that manual imports use. That path is what keeps the grain's own length and diameter rather than the size the SVG suggests. When the motor has no grains, SelectedGrainOrNull returns null and nothing changes.

The UI test writes a small motor file: one grain of type 1, length 3, diameter 2. It also writes an SVG with a 0.9 outer circle and one small offset hole. It sets both environment variables and shows a MainWindow. It then polls, up to 250 times at 20 ms, until grain 1 has a CustomShape. It asserts grain type 11, length 3.0, diameter 2.0 and two contours. Checking the diameter matters because the SVG's outer circle is smaller than the grain. In a finally block it clears both variables and closes the window so other tests are not affected.

DXF's y axis points up, while the cross-section's points down, as SVG's does. DxfImport should negate y on every closed and open path once the entities are read. The exporter should write each point's y as shiftY minus y. The header extents must swap as well, so that $EXTMIN's y comes from shiftY minus the max y, and $EXTMAX's y from shiftY minus the min y. The core tests should check that the round trip keeps a slot above the centre, that the file writes it at y 0.6, and that a hole drawn up and to the right lands in the same place from DXF as from the equivalent SVG.